The customer screens give wrong results in several places. A phone number typed with dashes, brackets, spaces or dots does not match stored numbers. A customer with no first name, last name or mobile breaks the search. The other keyword box fails or matches oddly when the text contains characters such as brackets or plus signs. Customers with no date of birth show up as January birthdays. A last-visit filter combined with a birthday or month filter that matched nobody returns every customer instead of nobody. Each search and filter should return only the customers that truly match.

The first keyword handler lowercases the text and then calls a chain of Replace calls meant to strip dashes, brackets, spaces and dots. The chain's result is thrown away, and the comment above it says so. Strings are immutable, so keyword still holds the dashes, brackets, spaces and dots the user typed. A search like "(555) 123-4567" therefore never matches a mobile stored without that punctuation. The fix is to assign the chain back to keyword and reword the comment to describe the stripping.

In the same loop, each customer's Customer_first_name, Customer_last_name and Customer_mobile is passed directly to Regex.IsMatch. That call throws on a null input. Because the whole loop sits inside a try, one customer with a missing field probably stops the search partway, leaving filteredCustomerList half built. I'll coalesce each field to an empty string instead of adding null checks around every if. That keeps the match-then-continue shape intact, and an empty string simply does not match a non-empty keyword.

The second keyword handler, further down, builds keyword straight from the text box. The escaping only makes sense if that keyword goes on to be used as a regex pattern, which is probably the case; that part of the handler still needs a look. If it is, input such as "(" or "+" is treated as pattern syntax, so it either throws or matches the wrong customers. Wrapping the lowercased text in Regex.Escape makes every character literal. Escaping an empty string yields an empty string, so the existing IsNullOrEmpty check still restores the unfiltered list when the box is cleared.

In the birthday filtering, a customer without a recorded date of birth probably carries a default date in year 1, whose month is January. The month filter and both range branches match it as a January birthday. I'll add Customer_dob.Year > 1000 to the month query and to each range query, including both halves of the year-end wrap. I'll also note why in a comment. Putting the check inside the initial Where clauses means the later forRemove and Except step only ever works on real dates, so it needs no change. Any threshold well above 1 and below real birth years would work; 1000 makes the intent clear.

The last-visit step currently decides whether to narrow the earlier result by checking whether filteredCustomerList has any entries. The existing comment admits the consequence. When a birthday or month filter matches nobody, the list is empty, so the last-visit range is applied to all customers and the earlier filter is silently undone. The real question is whether an earlier filter was enabled, not whether it found anyone. So I'll base the condition on useMonth || useBirthday. When either is on, the narrowing applies even to an empty list and correctly yields nothing. The all-customers path then runs only when neither filter is enabled, and I'll rewrite the comment to match.

Tests should check several cases. A formatted phone search finds a customer stored with plain digits, which is probably how numbers are stored. A customer with a null last name or mobile no longer interrupts the first search. In the second box, text containing "(" or "+" neither throws nor behaves as a pattern. A year-1 date of birth is excluded from a January month filter and from a range such as 11/20 to 2/5. A birthday filter that matches nobody, combined with a last-visit range, returns an empty list. With no birthday or month filter enabled, the last-visit range still applies across all customers.